In the web scraper's settings control, unticking "no duplicate domains" greys out the mail-service and preference check boxes. Their text boxes can still be edited if those boxes were left ticked. Users can then change values that have no effect. Both text boxes should become read-only whenever "no duplicate domains" is unticked, so the form matches what actually applies.

SetIsReadOnly already ties the enabled state of chbExceptMailServices and chbPreferences to chbNoDuplicateDomains.Checked. The matching text boxes, edtExceptMailServices and edtPreferences, only look at the read-only flag and their own check box. So if a user ticks "except mail services", then unticks "no duplicate domains", the check box is disabled but still checked, and its text box stays editable. The fix is to put the same parent condition into each text box's ReadOnly expression. That keeps the rule in one place and needs no change to event wiring. Clearing the child check boxes when the parent is unticked would also work, but it would throw away the user's choices, and I don't want that. The summary comment should say the text boxes now depend on the parent box too.

I still need to check that SetIsReadOnly is called again when chbNoDuplicateDomains changes. It probably is, since the check boxes already follow that box, but I should confirm. A test should cover four cases. With value false, the parent unticked and a child ticked, the child's text box must be read-only. With value false and both ticked, it must be editable. With value true, it must be read-only whatever the check marks. Ticking the parent again should make the text box editable once more.